A player who levels up twice in quick succession by killing creeps does not keep the level reached. The level shown in the profile and the one in the stats do not stay at the new value. Earned levels should hold through successive level-ups, both in the stats and in the UI.

In PlayerStats.Apply_BonusStats, the rebuilt _newStatStruct takes its attributes from the current _statStruct but takes level from _baseStatStruct, along with maxEXPToNextLevel and the affinities. Whenever bonus stats are reapplied after a level-up, the level is probably reset to the base value, so a second level-up starts from the wrong level or gets lost. The fix is to read the level from _statStruct. The EXP limit and affinities still come from base stats, and the comment should say so. I don't want to write the level back into _baseStatStruct on each level-up; that would change what "base" means for everything else that reads it.

For the test, I'm extending the trainer dialog test in PlayerTests. I set the creep's currentEXP to 400 so each slime is worth a level at level 1 and at level 2, map two slimes, and let both die to the second swing. Then I assert that both _statusLV.text and _statStruct.level read 3 before the dialog part of the test runs.